The hotpath audit can report call counts that are too high or include calls that have nothing to do with a label. When a type inherits a same-named method from a base class, that method gets counted too. Each label should count only its named type's own method, so the 10-second summaries show true counts.

When the audit binds a label, it looks up the type with AccessTools.TypeByName and asks GetMethods for Public, NonPublic, Instance and Static members. Then it keeps every non-abstract, non-generic method with a matching name and patches each one. That lookup also returns public and protected instance methods inherited from base types. So a base-class method with the same name, such as an overload with a different signature, gets patched as well. Calls through other subclasses are then logged under this label. Adding DeclaredOnly limits the match to members the named type declares itself. Overloads declared on the type are still all patched, because the loop over the matches stays as it is.

One edge case: a label whose target method exists only on a base type now hits the "Could not bind" warning and returns. I still need to check that every label names the declaring type. A test should turn the audit on and force one slow nav.HasRouteSync call and one search.Forage call. It should then assert that the slow-call line appears and that the summary reports exactly "1x" for each, with the settler name attached.